The notification editing control has to cast the result of GetDataObject to Notification in every event handler. These repeated casts are noisy and only fail at runtime if the types don't match. The control should get its Notification directly, with the type checked at compile time.

Right now rbList_SelectedIndexChanged, btnEditMessage_Click and EditMessageTemplate_CurrentObjectSaved each call GetDataObject and hard-cast the result to Notification. The cause is probably that the base control hands back an untyped object, even though this control only ever binds a Notification. A wrong type would only show up as a cast exception when a handler runs. A null passes through the cast unchanged, and the two handlers that check for null keep doing so.

I could add a small typed helper inside this control that wraps the cast. That would still hide a runtime cast, and every other control on the same base would need the same helper. I would rather have GetDataObject return the bound type directly. That probably means making the base class generic over the data object type, changing this control's declaration to bind Notification, and updating the other controls that derive from that base. I still need to check those.

After that the handlers use GetDataObject's result as a Notification with no cast, and their behaviour should not change. A test should confirm that picking index 1 in rbList still sets IsDisabled to true and saves, and that the message-edit paths still return early when there is no instance.